Another test class reuses FullTaxTests' helpers for posting a short receipt and approving a full tax invoice, but it can only reach them through reflection by method-name strings. That is brittle: a rename or signature change fails only at run time. The helpers should be callable directly and checked by the compiler.

In FullTaxTests, C_INSxSale posts a short receipt and returns its document number. C_PRCxApproveFullTax runs the wFullTax approve flow and returns the cTax. Both are private static. The shift test in the other file wants that same full tax invoice, so it looks both methods up with GetMethod and BindingFlags.Static | NonPublic, then invokes them and casts the object result to cTax. That compiles against anything, and it breaks without warning if a name or parameter changes.

I'm making both helpers internal rather than public. They belong to the test assembly, and internal is enough for a sibling test class. Copying the logic into the other test would let the two drift apart. The caller then becomes a plain call, FullTaxTests.C_PRCxApproveFullTax(FullTaxTests.C_INSxSale()).tC_TaxDocNo, and its System.Reflection using goes. Behaviour stays the same, and the existing tests keep covering it.